When a henchman whose main rigidbody starts out kinematic is killed, it should stay where it fell. Today the body can turn non-kinematic when the ragdoll is toggled and then drift or drop. Dead enemies should remain put, and a regression test should guard this.

In EnemyBase, the ragdoll toggle sets the main body with `_characterRigitBody.isKinematic = !enabled`. The comment says the body is made kinematic so it does not fight the ragdoll bodies. But this line writes the opposite value: whenever the toggle runs with the ragdoll on, it forces the body non-kinematic. It does this no matter how the prefab configured it. My guess is that for a henchman built with a kinematic body, that path makes it a dynamic body at some point around death. Physics then moves the transform even though the enemy is dead. The simplest fix is to always set `isKinematic = true` there. I could restore the previous value instead, but that needs new state for something nobody seems to rely on. I keep `detectCollisions = !enabled` as it is, so collisions still toggle with the ragdoll.

The test builds a Henchman prefab with a kinematic Rigidbody and assigns it to `_characterRigitBody`. It travels to the area, waits for the enemy to spawn, and gazes at its collider until `IsDead`. It then records `controlledBody.transform.position`, runs the engine for two more seconds, and asserts the position is unchanged.